Installing bundled files from streaming assets is fragile. If one group file has a truncated tail, or the storage directory cannot be created, an exception escapes and ends the whole coroutine. The remaining groups are never installed and the final count is never logged. One bad file should be skipped with a warning. A failed directory creation should be reported clearly and stop installation cleanly.

The coroutine first creates the bundles storage directory with Directory.CreateDirectory(GetBundlesStorageDirectory()). It then walks `files`, and for each group it reads records with a BinaryReader until the stream ends. Each record is a length-prefixed name, a 32-bit length, then that many bytes. The comment already admits that a truncated tail makes a read throw, and that ends the coroutine before the final count is logged. Nothing catches that exception, so one corrupt group stops all later groups. The directory call can also throw, for example on permissions, and fail with no clear message.

I will wrap the directory creation in a try/catch that logs through GLog.Error and does `yield break`, because nothing can be installed without that directory. Around the BinaryReader block for each file I add a catch that records a warning on the AggregateLogger, naming pathToFileInStreamingAssets, and then goes on to the next file. I put the try outside the `using` so the reader is still disposed.

The catch sits in the body of the loop. I need to check that it contains no `yield return`, since C# forbids yield inside a try that has a catch. Records read before the failure have probably already been written and counted in successCount, so a partially installed group keeps those entries.

I will update the comment to say that the rest of a truncated group is skipped with a warning. A test should feed one truncated group followed by a valid one, and check that the valid group is installed and the final count is logged.